The homing bullet moves an extra step on any frame where its enemy list is empty and gets refilled while targets exist. That frame it jumps forward before aiming. It should move once per frame: steering toward a target when one exists, straight ahead only when none does.

Right now, when enemyList is empty, Update refills it from the "Enemy", "EnemyHero" and "EnemyBase" tags and immediately calls transform.Translate along Vector2.right. It then strips nulls and, if anything is left, goes down the aiming path, which also translates. On a refill frame that finds targets, the bullet moves twice: one straight step in its old heading, then a steered step. When nothing is found, every frame is a refill frame, so that lone translate is what keeps the bullet flying. The comment calls this intentional, but it only works by accident.

I'll drop the translate from the refill block and put it in an else on the enemyList.Any() check after RemoveAll. That way the straight-ahead move happens only when there is truly no target. I'm keeping it there rather than after the whole if, because the aiming path already translates, and moving every frame unconditionally would double-move again. The comment needs updating to match. A test should check that on a refill frame with an enemy present, the bullet moves one step of speed times deltaTime. With no enemies, it should still advance straight each frame.